In the prestige tips panel, the method that unlocks a big ball names its local variable `m_BigBallBody`. The `m_` prefix is what the project uses for fields, so a reader can easily take this variable for a member of the panel. That makes the unlock logic harder to follow and invites mistakes when someone edits it later. The local should get an ordinary camelCase name. Behaviour must not change at all: the same ball is created, configured and registered, and the same values are saved to user data. This is part of a wider naming cleanup across the project.

Today the unlock path instantiates `GameMain.instance._BigBallBody` under `GameMain.worldRoot._BigBallList`. It then sets the sprite from `"BigRocket_" + m_Index`, the ball ID, and the damage and cost values (with their index fields) from `GameResInfo.instance.BigBallBodyData[m_Index]`. It calls `UpdateBigBallInfo`, stores the ball in `_CurrentBigBallList[m_Index]`, and copies the four numbers into `userdata`. The handle for all of this is the local `m_BigBallBody`. It sits right next to the real field `m_Index`, so the two look like the same kind of thing even though one lives only inside this method.

The fix is purely a rename. I'll call the local `bigBallBody`, which matches its type and drops the field prefix. I considered keeping the old name and adding a comment, and I considered promoting it to a real field. A comment doesn't remove the misleading prefix, and a field would keep a reference to the ball alive for no reason. The other files in the same cleanup follow this approach too: `tmp` becomes `ball`, `b` becomes `rewardBlock`, `m_Guide` becomes `guide`, and `m_UIBottomPanel` becomes `bottomPanel`. Every use in the method has to change together. That covers the instantiate, the parent and sprite assignments, the five data fields, the `UpdateBigBallInfo` call, the list store, and the four `userdata` writes.

Before renaming I'll check that `bigBallBody` isn't already a field or parameter of this class, since that would shadow it. I'll also check that nothing else in the method still refers to `m_BigBallBody`. The compiler will catch any reference I miss. The lines that follow, clearing `unlockBigBall[m_Index]` and calling `UpdatePrestigeItemComponent(m_Index)`, don't use the local and stay as they are.

No new test logic is needed, because nothing observable changes. If there is a test around unlocking a big ball, it should confirm three things. The ball lands in `_CurrentBigBallList` at `m_Index`. The `userdata` damage, damage index, cost and cost index match the `BigBallBodyData` entry. And `unlockBigBall[m_Index]` ends up false. Otherwise a clean build plus a manual prestige unlock in the editor is enough.